The attribute-list classes refer to the usage enum's members inconsistently: this one uses onRequired, others use required, Required or optional. These names don't all match one enum definition, so the library doesn't compile cleanly. Every attribute list should use the same member names so the project builds.

StubTypeAttributeList's constructor builds two attributes, Id as an XmlAttribId and StubTypeTemplateId as an XmlAttribString. Both are marked XmlElementUsage.onRequired. Sibling lists spell the same idea as required or Required, and the opposite idea as optional. An enum can't carry all of these as distinct spellings of one meaning, so some of these references probably don't resolve. The enum is settling on prefixed members, xuRequired and xuOptional. I switch both usages here to xuRequired. Names, empty default text, schema types and list order stay as they are.

I'm renaming the uses rather than adding aliases to the enum. Aliases would keep several spellings alive and leave the mix in place. Every other attribute list has to move in step, including the DeviceType, Group, Function and Building lists and the XmlLib-qualified FunctionTypeAttributeList. I still need to check that no leftover onRequired or unprefixed member is left anywhere. A test should build a StubTypeAttributeList and confirm that both attributes report required usage.